The test methods in DeviceTests carry numbered prefixes such as D1_ through D6_. The class comment also calls each test a "job". The numbering adds nothing. It clutters test runner output and implies an ordering that xUnit does not honour. Each test should be named only for the behaviour it checks, and the comment should speak of tests. This reads better and matches how other test classes in the project name their facts.

Each fact in DeviceTests exercises one area of the library on the simulated handheld: the ScanManager scanner settings, Information read from device-profile.txt, Control properties, KeyManager hijack data, MsrManager, and SamManager APDU exchange. The method names start with D1_ to D6_, and the header comment says "Each job". xUnit gives no ordering guarantee across facts, so the prefixes only suggest that these tests depend on running in sequence. I have no reason to think they do, since each one builds its own object. The "job" wording also doesn't fit a test class. I'll drop the prefixes and keep the descriptive remainder of each name, for example ScannerSettingsSymbologyTriggerAndCallback and SamPowerAtrAndApdu. I'll change "job" to "test" in the comment.

Test bodies stay as they are. This is a pure rename, so behaviour and assertions are unchanged. The one thing to check is whether anything outside this file refers to the old names, such as a CI filter, a trait-based run list or documentation that filters on "D1_". If something does, it has to be updated too, or those tests will silently stop being selected. A name collision within the class is not a concern, because the remaining names are already distinct. Related tidying in other test classes, like clearer fact names and dropping an unused local, can probably go alongside this change. No new test is needed. Running the suite should just show the same six facts under their new names.